When a contract's last index regulation ended on 31 December, the next regulation starts the index period in January of that same year instead of January of the following year. For example, after a period ending 2023-12-31, a run for December 2024 compares against the January 2023 index rather than January 2024, so the rent rises by too much. The next period should begin in the month and year right after the last to-date. The end year, which the repeat interval counts from the last to-date year, should not move. Without this fix, tenants are over-charged for these contracts.

Today the code reads the newest leacpipro row for the lease and takes the month after old_to_date as v_index_month_from, using dt_maxtodate.AddDays(1).Month. The year, though, comes from the to-date itself, and the comment even says the year is not advanced. Every to-date except 31 December stays in the same year, so nothing goes wrong there. A to-date of 31 December gives month 1 but keeps the old year, which points the from-index a full year too early. The fix is to take the year from the same shifted date, dt_maxtodate.AddDays(1).Year, so month and year always agree.

I can't simply change v_index_year_from, because v_index_year_to is computed as v_index_year_from plus the repeat (0 counts as 1). Advancing the from-year would push the to-year out by one whenever the last period ended in December. The repeat is meant to count from the last logged to-date year, which is also what the "already regulated" check reasons about. So I'll keep a separate v_repeat_year_from. It is the to-date's own year when a log row exists and the rent start year otherwise, and v_index_year_to is computed from it. I'll initialise it to v_index_year_from so that a log row with an empty old_to_date behaves as it does now. The clamp that raises the to-year to the run year stays the same.

A test should pin down a lease whose last to-date is 2023-12-31, regulated for 2024/12. It has index values for January 2023, January 2024 and December 2024, so using the wrong base gives a different cost. The log row should show from 2024/1 and to 2024/12, and with 110 to 115.5 on a cost of 1000 the new cost should be 1050.